When a project-number search or any other call to the Azure Functions service is slow, Outlook freezes. The UI thread stops painting and handles no messages until the service responds, even though these calls go through async methods. The UI should stay responsive while requests are in flight. The result should arrive as before, and errors should still surface the same way.

Project-number searches have a second fault: the typed value goes into the query string unencoded. Characters such as "&", "+" or spaces corrupt the request. Any search value should reach the service intact.

Right now the GET and POST helpers and the minimum-version check are async and already await `CreateHttpClientAsync`. After that, though, they call `GetAsync`/`PostAsync` and `ReadAsStringAsync` and take `.Result` on each. The comment in the GET path says it outright: the calling thread waits for the response. When the caller is the Outlook UI thread, the thread blocks for the whole round trip. The window pumps no messages, so timers, painting and input all stall. There is also a deadlock risk, since blocking on `.Result` under a UI synchronization context that a continuation needs is a classic hang.

The fix is to await each of those calls instead of blocking. I considered `ConfigureAwait(false)` or wrapping the calls in `Task.Run`. Plain awaits are enough because the methods are already async, and they keep the continuation on the caller's context, which the callers probably rely on when they touch UI afterward. The `using` blocks, `JObject.Parse`, the unauthorized handling and the catch path stay as they are. A non-JSON body still throws inside the try and comes out as "Error encountered". What changes is that a failure from the request or the read is now thrown directly instead of being wrapped in an `AggregateException` from `.Result`. I still need to look at whether anything inspects the exception type.

Separately, `BuildGetRequestParameters` puts `ProjectNumber` into the query string raw, and its doc comment says so. I'll pass it through `Uri.EscapeDataString` and update the comment. `EscapeDataString` throws on null, so I should check whether `ProjectNumber` can ever be null when this runs. The limit parameter is numeric and needs no encoding. The other cases in the switch are worth a quick look for the same issue.

A test should pin down responsiveness end to end. It would start a local listener that answers the lookup only after a delay, point the functions base URL at it, and await `ArchiveHelper.GetProjectNumbers` from the UI thread with a WinForms timer running. Then it asserts that the timer ticked during the wait and that the parsed project comes back correctly. The base URL setting needs restoring in a finally block. A check that an encoded project number arrives intact would also be useful.